An Enemy that runs without a GameManager, for example when it is placed in a scene on its own for testing, throws a null reference when it works out its campaign difficulty bonus. It should work normally there and get no level-based bonus at all.

In the campaign branch, Enemy computes probLevel from GameManager.Instance.CurrentLevel, as (level + 1) / 20, and caps it at 4 steps of 0.1575. The only reason this throws is that the singleton is dereferenced without a check. When no GameManager exists, Instance is null and the enemy fails here. I could guard the whole branch or bail out of the method early. But the natural meaning of "no manager" is "no level", which maps cleanly to probLevel 0, and that keeps the later arithmetic and the cap untouched. So I'll make the null case yield 0 inline and say so in the comment.

A test should spawn an Enemy with no GameManager and check that it gets exactly the base value with no bonus. Alongside that, it should confirm that level index 59 still adds 0.4725 and that index 79 and beyond stays at 0.63. Other direct uses of GameManager.Instance in this class probably need the same look.